The bin summary fails to build the per-bin columns for the selected bin type. Each row's bin number is read from the field that holds the bin type, not from the bin-number field. The summary should get one column per distinct bin number, in ascending order.

When the bin summary is built, AllBins is filled by taking rows of BinInfoTable whose field named by StringTable lookup 900 equals CBtmlBinType. From those rows it then reads a UInt16 from the same lookup-900 field. That field is read as a String in the Where clause, so reading it again as UInt16 in the Select is wrong. It probably throws a cast error. Even if it did not, it would give the bin type and not the bin number. The filter is fine, so the fix is to read the bin number from its own field, lookup 996, which probably names the bin-number column. It still needs a check that this field holds UInt16 values.

The Distinct, Sort and column naming (CBtmlBinType plus separator plus bin number) stay the same. A test should feed unordered rows of mixed bin types with repeated bin numbers. It should check that the summary columns appear once per distinct bin number of the chosen type, in ascending order, and that building them raises no cast exception.